When saving member transfers or splits, the "from" and "to" rows are written together in one transaction. Today the save switches off the adapter's per-row accept, then accepts both whole tables after the commit. That marks as saved every pending change in those tables, including rows that were never sent. It also leaves the final accept steps inside the block that rolls back on failure. I want a successful save to accept only the rows it actually inserted. If any step fails, every row that was waiting to be inserted should still be pending, so the next save sends it again.

Right now the transfer save and the split save each set da.AcceptChangesDuringUpdate to false before the two Update calls. That leaves every inserted row in the Added state while the transaction runs. After transaction.Commit the code sets the flag back to true and calls AcceptChanges on the whole TransferFrom and TransferTo tables, or on SplitFrom and SplitTo. The catch block restores the flag but accepts no rows. So a failure leaves the rows Added and they are resent later. A success, though, accepts everything in both tables, not just the inserted rows. Those accept calls also run after the commit but still inside the try. If one of them failed, the catch would try to roll back a transaction that has already committed.

I want to let the adapter accept each row as it sends it, which is its default behaviour, and stop toggling the flag at all. The catch block then has to undo that acceptance. Before the try, I take a snapshot of the rows that are pending insert in each table, using Select with DataViewRowState.Added. In the catch, I call AcceptChanges and then SetAdded on each snapshot row. A row that was already sent is Unchanged, so AcceptChanges does nothing to it and SetAdded turns it back into Added. A row that was never reached is still Added. AcceptChanges makes it Unchanged first, which SetAdded needs. Either way every snapshot row ends up Added and is sent again next time. I do this before the rollback, which then rethrows as before. The whole-table accepts after the commit go away, so the commit is the last thing in the try.

Edge cases: the disposed-adapter check throws inside the try, after the snapshot is taken. The restore loops then run over rows that are untouched, which is harmless. A failure in the "to" update after the "from" rows have gone through has to restore both tables, and the snapshot covers that. Values the insert command wrote back into a row, such as generated keys, probably stay on the restored row even though the database rolled them back. That needs a look wherever rows are inserted with such values.

The same pattern appears in the consolidation save and in the tax agent master, personal and directorship saves, so those change the same way. Some of those catch blocks still reset AcceptChangesDuringUpdate, and I need to check what each of those methods sets earlier. The comment in the consolidation save that says rows are accepted only after the commit also needs rewording.

A test should force the second Update to fail and then check that every originally Added row in both tables is still Added. Calling save again should insert them all. It should also check that a successful save leaves the inserted rows Unchanged, and leaves other pending changes in those tables as they were before the save.